The bill-of-material builder is out of step with the current product catalogue. It screens out devices by product life-cycle state names (UnOrderable, Supported, Phaseout) that the catalogue probably no longer uses. It adds the automation drive cluster kit by a single part number, although products now carry a list of part numbers and the single one may be empty. It also passes a device's definition where the device node itself is expected when it adds leftover drives. The BOM should skip obsolete, unsupported and end-of-life products, list every part of the cluster kit, and count leftover drives without failing.

The builder walks the network nodes and adds a device to the BOM only when it is not nested in a subsystem or autoloader, has a DeviceDefinition, and its ProductType.ProductLifeCycle string matches none of three excluded states. Those states are written as EnumProductLifeCycle.UnOrderable, Supported and Phaseout. The catalogue's life-cycle values are probably now obsolete, notsupported and endoflife, so I compare against those. The comparison stays as it is, a string Equals against the enum's ToString(), so the spelling has to match what the catalogue loads. I need to check that mapping.

For automation nodes, a cluster kit count above zero adds DriveClusterKitDefinition.PartNumber by that count. The new cost analyzer treats ProductType.PartNumber as possibly null and falls back to arrPartNumber. That tells me the single part number is not reliable. I could copy that fallback here, but the BOM should list every part that makes up the kit, not just the first. So I hand arrPartNumber to AddBOMInfo with the same count cast to uint. I still need to confirm how AddBOMInfo behaves when the list is empty.

The drive-count branch subtracts the drives already counted for a specific drive type. When drives remain, it calls AddDrivesBOMInfo with (IDeviceNode)deviceNode.DeviceDefinition. That casts a product definition to a node interface, which probably fails at run time or passes the wrong object. The fix is to pass deviceNode itself. This branch is only reached when usedDrives is greater than zero, and that condition does not change.

With those edits, the Lannoria.Media and Lannoria.Product.Common imports appear unused, so I drop them. A compile will confirm that. Tests should check three things. First, a device in each of the three excluded life-cycle states is left out of the BOM while an orderable one is kept. Second, an automation node with cluster kits lists every kit part number times the kit count. Third, a library with more drives than its specific-type entries covers adds the remainder without an exception.